In PimPalStep, the Sweeps list and the Current property are typed as tuples of (SweepType type, Sweep). The second element has no name, and the first is lowercase. Callers have to write Item2 to reach the sweep, which reads poorly and is fragile. Both tuple elements should have clear, consistently cased names.

PimPalStep keeps its sweeps in Sweeps, a list of (SweepType type, Sweep) tuples. Current returns the entry at SweepIndex with the same shape. Because the Sweep element has no name, any consumer has to use Item2. The lowercase "type" also clashes with the PascalCase naming used for the class's other public members. Neighbouring files are already being tidied up with renames of enum members and explicit using aliases for Sweep and SweepProgressEventArgs, so it makes sense to name these tuple elements at the same time.

I'm naming both elements, Type and Sweep, in the Sweeps declaration and in Current so the two signatures still match. I'm keeping the tuple rather than introducing a record. Tuple element names do not affect type identity, so code that deconstructs the tuple or uses Item1/Item2 still compiles. Anything that accesses the old lowercase name "type" has to change, and I still need to search the callers for that. A test only needs to confirm that Current.Sweep and Current.Type return the entry at SweepIndex.